The wave-pressure code computes its trapezoidal load through `TrapezoidalLoadCalc.loadReturn`. That routine now belongs to `LinearSolver`, so the old qualifier no longer matches where `loadReturn` lives. The call sites need to reach it again, so wave pressures and the deck elevations derived from them keep being computed as before.

In this FEM branch of `MOD_WavePressures`, I take the total load `Q_total` with `arm1`, `Hmo`, `arm3` and a height of `DEPTH + 0.2 * Hmo`. `loadReturn` returns `arm_resultant` and `p1_max` from these, then I set `EL_TOP = ELW + arm_resultant` and `EL_MAX` from `ELW + 0.2 * Hmo`. The only thing wrong is the qualifier: `loadReturn` is now reached through `LinearSolver`, so `TrapezoidalLoadCalc.loadReturn` no longer matches where the routine lives.

The smallest fix is to change the qualifier and leave the arguments and their order alone. I won't add a forwarding shim under the old name. The other `loadReturn` call sites in `MOD_WavePressures` are being moved the same way. `MOD_Footings` gets a similar rename, from `MOD_ConcreteSections.CopySections` to `SectionModule.CopySections`. I should still search for any leftover `TrapezoidalLoadCalc` references. A test should confirm the project builds and that `p1_max`, `EL_TOP` and `EL_MAX` for a known wave case stay the same as before.